The dungeon scene that the builder puts together has two faults. First, the game over screen's retry button (MenuRetryButton) is there but does nothing. Clicking it should start the run over from level 0 with the player back at full health, as the other reset controls do. Second, the spinning arm hazard never moves its blade. The pivot and the hub are siblings at the same spot, so the hub turns in place and the Spinner stays where it is. The arm should sweep the blade around the hub at a fixed radius.

At present the builder creates MenuRetryButton with UiButton and throws the result away, so nothing is attached to handle a click. The level-reset wiring already exists in the same method. levels has its Banner, FloorProgress, uiMask and DiamondValue of 250 set, and there is a pause screen and a startBanner. The simplest fix is to keep the GameObject that UiButton returns and add a reset component to it with BUTTON set to true. I give it the same Banner, bannerStart, PauseScreen, FloorProgress, uiMask and DiamondValue 250 that levels uses, so a retry goes through the same path as the existing reset. I add the component after levels is configured, because it reads levels.Banner and levels.FloorProgress. I am assuming that BUTTON on reset means a click-driven reset back to level 0. I still need to check reset's Resetet handler to confirm it restores health too.

For the spinner, MovingHazard with rotate set spins points[1] and pins the hazard on points[0]. The two point objects are both direct children of SpinArm with no offset, so spinning the hub has no visible effect on where the blade is. I make SpinHub the parent and put SpinPivot under it at an offset of 1.2 on x. When the hub rotates, the pivot is carried around a circle, and the Spinner pinned to it goes with it. The list order stays pivot first, hub second, so MovingHazard's indexing does not change. I just create the hub before the pivot.

Tests should pin down both fixes. For retry: after a death that brings up the game over menu (with FirstDailyChest set so the menu shows), the button is active, and clicking it through reset.Resetet leaves the Level pref at 0 and health at 3. For the spinner: the hub's z rotation advances by the expected angle (speed is 90), the Spinner stays 1.2 from the hub, and it ends up more than 1 unit from where it started.